Two download paths misbehave when a request fails. When a texture is already cached locally, the caller receives the cached copy first and the url is downloaded again to refresh it. If that refresh fails, the cached file can be left truncated, and the request is marked failed, so a retry can hand the caller a second texture. Separately, bundle downloads that get an HTTP error response retry every few seconds forever, as if they were network drops. A failed refresh should keep the old file intact and count as success once the cache was delivered, and HTTP errors should end the request.

In AsyncDownloadT2dFromLocalUrl, a cached file that loads cleanly is passed to que.OnFinished. The method then builds a UnityWebRequest whose DownloadHandlerFile writes straight onto that same path. A partial or failed download therefore overwrites the good cache file. The method then falls through to surev(false), and the caller treats that as a failure worth retrying, even though OnFinished already ran. The comment at the call site says as much. To fix both problems I download into a sibling path, file + ".part", and only replace the real file once the request finishes without error. I dispose the request before touching the files so its handle on the temp file is released. Then I delete the old file and move the temp file into place, and load the texture from the final path as before. I also keep a delivered flag for when the cached texture is handed over. On failure, if delivered is set, I call testRemoveDownloading(que.url) and report surev(true), so no retry fires. If nothing was delivered, the result stays false.

Some edge cases need care. File.Delete on a missing file should not throw, which covers the first download with no cache. A stale .part left from an earlier crash is probably just overwritten by DownloadHandlerFile, but that still needs a look. A failed download leaves its .part behind, which I accept for now. As the comment notes, no meta is written here, so TestCacheFile behaviour does not change. I update the comment near the call so it describes the success-reporting behaviour.

In the bundle download loop, isHttpError and isNetworkError share one branch that waits five seconds and continues. A 404 or 500 will not fix itself, so looping on it ties up the url in the downloading list forever. I split the branch. An HTTP error removes the url from the downloading list, calls OnErrorDownloadBundle(que) and breaks out. That helper probably ends with OnFinished(null), and I should confirm it does. Network errors keep the wait-and-retry path. The DEFLATE case noted above, where error is empty, is still handled by the existing code after these checks.

A test should cover several cases. A cached texture with a failing refresh should leave the original file byte-for-byte intact, call OnFinished exactly once and report success. A successful refresh should replace the file and leave no .part. With no cache and a failed download, the result should be false. For bundles, an HTTP error response should finish once with the error path and no retries, while a network error still retries.